When I view a breakdown report in the listings and then pick another report and view it, the viewer is missing columns. The hidden columns from the earlier report carry over. Each report should show all of its own columns, whatever report was viewed before it.

The report-building code runs on a singleton, and ViewColumns is a field on that singleton. The breakdown report clears some column flags, and so does the Access report when cmbTotalize is at index 2. Nothing sets those flags back to true, so the next report run on the same instance inherits them. The existing comment in the Access case even says the ViewColumns changes persist for later calls. I could make each report restore the flags after it runs, but a report that throws or returns early would still leak its state. So right after ds.Start() and before the switch on currentReport, I reset every ViewColumns entry to true. Each report then starts from a clean state and hides only what it needs. I also update the Access comment so it mentions only currentReport, which still persists on purpose.

The test uses OpenConfig(3). It picks employee 00001 and a two-day range and views, which is presumably the breakdown. Then it sets cmbReport to index 2 on the same config, sets the range again, and views. It asserts that the frmStimmSoft viewer's exported header is the full set: Codigo followed by 1 through 7.